Several generated SiiDte binding classes, including the Emisor type, name enum members in their XML metadata that differ from the ones sibling classes use. Emisor marks itself and its GuiaExport child with a "Regular" element type, and its Acteco and CdgSIISucur integers with an "Integer" conversion. This probably keeps the library from building, or leaves the metadata inconsistent with the runtime's enums. Emisor's metadata should use the same member names as the rest of the library, so that it compiles and serialises Emisor exactly as it does now.

Emisor's XmlObjectInfo attribute passes XmlElementType.Regular, and so does the ElementInfoSeqClsOpt attribute on GuiaExport. The Acteco collection and the CdgSIISucur attribute both pass Conversions.ConversionType.Integer. The sibling classes are settling on one vocabulary. EmisorB, ImpresionDetalle and Comisiones are moving to XmlElementType.Element and ConversionType.type_integer, and the whitespace and string members are becoming Collapse, Preserve, String and None. Regular and Integer fall outside that set, so they probably name members the runtime enums do not have. Wherever they resolve, they leave Emisor describing itself differently from its peers.

The fix I want is to replace each outlier with its counterpart from that set: Element for the element type and type_integer for the integer conversion. I could instead add Regular and Integer to the enums as aliases. I reject that because it keeps two names for the same meaning, and the other files are clearly converging on one. EmisorB, which maps the same Emisor element, is moving its Acteco conversion from conUnsignedLong to type_integer. Giving Emisor type_integer as well makes the two agree on how Acteco is converted.

Everything else about each attribute should stay exactly as it is. That covers the element names, the namespace, the 1 to 4 occurrence bounds on Acteco, and the WhitespaceRule.Collapse rule. It also covers the restriction strings, which hold a minimum of "1" and "-1" for the unset slots. The IsValidCdgSIISucur flag name stays, and so does the class-level Sequence group type with ConversionType.None. GuiaExport keeps null as its absent state. Other Emisor attributes I am not touching here still need a check for leftover Regular, Integer or similar names. The remaining generated classes under DocumentoDTE.SiiDte probably need the same sweep.

A test should first confirm the project builds. It should then round-trip an Emisor through the SiiDte namespace and check three things. Acteco values with one and with four entries must parse as integers, and the minimum of 1 must still be enforced. CdgSIISucur must be written only when IsValidCdgSIISucur is set. A null GuiaExport must be omitted, while a populated one is written as a child element.